Looking up a control's write menu throws an InvalidCastException when the area description list contains anything that is not an ObmeniaGroup. Entries of other types should simply be skipped during the lookup. Separately, a Graphics object created while laying out the area is never released.

GetWriteMenu loops over m_ObmeniaAreaDesc, an untyped ArrayList, with ObmeniaGroup as the foreach variable type. That performs an explicit cast on every element, so one foreign object or null in the list aborts the whole lookup with an exception, even when a later group would match sender.Parent.Name. I plan to iterate over object and use an "as" cast plus a null check, so non-matching entries are skipped and the rest of the loop stays the same. Filtering the list up front would also work, but it is more churn for the same result. I should probably check what else writes into m_ObmeniaAreaDesc.

In the layout code, a Graphics instance g is used for measuring and then just left alone. I plan to dispose it once the measuring loop ends and before the buttons are built, and I need to check that nothing after that point still uses g. A test should check that a list with mixed entries still returns the right WriteMenu.